In BoostHintHUDUI, highlighting a boost button for a hint does not compile. The InGameBoostHolder singleton exposes the teleport, hammer, shuffle, shield and lock-tile button fields under a type through which ShowHighlight cannot be reached, so each of those hint cases breaks the build. The highlight calls need to compile again so these hints can point players at the right button for the given duration. The TargetBox case is not affected.

For the five boost-button cases, the switch in the hint display calls ShowHighlight(duration) straight on the _TeleportButton, _HammerButton, _ShuffleButton, _ShieldButton and _LockTileButton fields of the InGameBoostHolder singleton. Those fields are probably declared as a more general type than Match3.InGameBoostButton, so ShowHighlight is not found. I cast each field to Match3.InGameBoostButton at the call site. That leaves InGameBoostHolder and its declarations, and any other code that uses those fields, as they are. The other fix the code points to is retyping the fields in InGameBoostHolder. That touches a shared class, and I would need to check every other user of the fields before doing it. The casts keep the change inside this switch. The edits elsewhere in this batch, such as the dictionary value type in the iOS tweak loader and a sound type in Match3, are separate compile and behaviour fixes. They do not depend on this change.

The risk is that a casted field holds an object that is not an InGameBoostButton. The explicit cast would then throw an InvalidCastException at runtime instead of failing quietly. I still need to check that the holder assigns real InGameBoostButton instances to all five fields. A test should trigger each of the five hint types and confirm that the matching button's highlight runs for the given duration without an exception. It should also confirm the TargetBox hint still works.